The line that sizes the red strike-through texture over the original diamond price casts an integer expression to float for no reason. This noise appears across the UI scripts. The goal is cleaner, easier-to-read code, with the line's width and behaviour left exactly as they are.

In UICardSmriti the red line's localScale is built from an integer. The regex first strips NGUI colour tags such as [FF0000] and [-] from m_kLableDiamondOriginalNeed.text. Then 0x11 (17) times the visible length minus five is added to 50. That whole integer result is wrapped in an explicit (float) before it goes into the Vector3 constructor. The constructor takes floats and C# converts an int to float implicitly, so the cast is redundant. The cast applies to the finished sum, not inside any division, so dropping it cannot change the arithmetic. An 8-character label still gives 101.

A label shorter than five visible characters still gives a width below 50, and at two or fewer a negative one. I am not changing that here. The same kind of cleanup is going into sibling UI scripts. Anywhere a dropped cast sits inside a division, the operand types probably need a look. A test should confirm that the tagged and untagged labels give the same widths as before.